When a scene's road cursor starts facing along X instead of Z, the first road piece is stretched and pulled back the wrong way: it widens sideways and shifts off-line. It should lengthen and move back along its own heading for any starting direction.

For the first PlayerAction piece, the stretch adds `newItem.transform.forward * 60` to `localScale`. It then calls `Translate(-forward * 60)` with the default self space. Both are only right when the piece faces world +Z. `localScale` is in local axes, so for a piece facing +X the world forward adds 60 to its x scale instead of its z length. `Translate` in self space reads the world-direction vector as a local one, so the piece moves along the wrong axis too. The fix is to grow the scale by `Vector3.forward * 60`, which is always local z. The move uses the world forward with `Space.World`. Moving by `Vector3.back` in self space would also work. Keeping the world forward matches the comment's intent. The same self-space `Translate` pattern in MeshTail's tail placement should get `Space.World` too.

The test rotates `RoadCursor` 90° about Y on scene load, records, and checks the first item. It should face `Vector3.right`, stay at z 0, and keep x scale 1. It should also reach more than 60 units back along X.